Weighing-record lookups in this form build their SQL by pasting whatever is typed or picked in the combo boxes, and the plate number, straight into the query text. A product name, unit, spec, remark or plate that contains an apostrophe breaks the statement, and the lookup fails. This covers the spec lookup that reads the cap value and the daily count-and-sum query filtered by the chosen statistics field. These lookups should work for any text the operator enters, with the values sent to the database separately from the SQL text. The results should stay the same as today.

Two queries here take user text directly. The spec lookup, used when `fajianbaocun` is "11" and `comboBox4` has text, runs `select jinchuleibie from guige where name='…'` with the trimmed text wrapped in single quotes. The daily statistics query starts from `select count(*),sum(shizhong),sum(fangliang),sum(feiyong) from chengzhong where`. Depending on `tongjifangshi` it adds one `and <column> = '…'` clause, taking the value from `comboBox2` through `comboBox6` or from the plate string `text`. It then appends `dangriziduan` and passes the finished string to `AccessHelper.ExecuteDataTable`. Any apostrophe in those values ends the quoted literal early, and the statement fails or means something else.

The fix is to put placeholders in the text and send the values alongside it. The single-value spec lookup is easy: write `name=@p0` and pass the trimmed `comboBox4` text as an extra argument. The statistics query is harder because its clauses are chosen at run time. Doubling quotes inside every concatenation would work, but it leaves the values in the SQL text and repeats the same escaping in every branch. Instead I'll keep a small local list of values and a helper lambda. The lambda adds a value to the list and returns the next placeholder name, `@p` plus its index. Each branch can then swap its quoted literal for a call to the helper, and the way the string is assembled barely changes. The helper stores `Convert.ToString` of the value, so every parameter goes in as a string. These columns were compared to quoted literals before, so that matches the old behaviour.

Order matters. Access through OLE DB most likely binds parameters by position, not by name. So the placeholders must appear in the SQL in the same order the values go into the list, and the list has to start empty for each statement. I'll clear it right at the start of the statistics block, before `strSel` is first built. If I forget, a value left from an earlier build would shift every later binding. Building the clauses in one pass through the helper keeps the two in step.

`ExecuteDataTable` is now called with extra values: a plain string for the spec lookup and the list's array for the statistics query. I still need to confirm that `AccessHelper.ExecuteDataTable` takes a trailing parameter array and turns each value into a command parameter. If it doesn't, it has to change in that helper. The other queries in this form that still build literals are worth converting the same way.

`dangriziduan` is still appended as raw SQL. It looks like a date condition taken from settings, not operator input. I'll leave it as it is for now, but it needs its own look. The unchanged start of the WHERE clause between `where` and the first `and` also needs checking. If it embeds a value in the text, that value should go through the helper too, so the positions stay in order.

For testing, I want a guige name, product name and plate number that each contain an apostrophe. The spec lookup should return that spec's `jinchuleibie`. The daily count and sums should match the rows for that value in each `tongjifangshi` mode. Ordinary names should give the same totals as before. Running the statistics query twice in a row should not carry parameters over from the first run.